When the local cache settings cannot be fetched, the local cache view's constructor swallows the error and carries on with no settings. The very next step decides which tabs to keep based on the cache type, so the view ends up broken or crashes later with a null reference instead of the real cause. The fetch failure should reach the caller, and the later start-state refresh should not crash when no settings come back.

In the LocalCacheView constructor, the call to AppManager.FindEditableLocalCache sits in a try with an empty catch. If it throws, _localCacheSettings stays null. The doc comment on the constructor already admits that the following tab-removal logic depends on the fetch succeeding. So a failed fetch either leads to a null dereference far from its cause or to a half-built view. I remove the try/catch so the exception goes to whoever creates the view, which is the only place able to report it or decline to open the view. I also update the comment to say the failure is passed on. Defaulting the settings to something would hide the problem and is not something this code can decide on its own.

Later, the start-state branch fetches again with AppManager.FindLocalCache and reads settings.IsRunning unguarded. That fetch can probably return null, for example when the cache has gone away, so I guard it and skip CacheStarted in that case. Callers that construct the view probably need a look to confirm they handle the exception. A test should check that a throwing fetch propagates out of the constructor and that a null refetch does not throw.